The `CustosPorSafraDTO` item-flattening code is cluttered with redundant casts of `itemDto.Itens` to `IEnumerable<CustosPorSafraDTO.ItemDTO>` before calling `Any` and `AddRange`. It should be tidied so it reads cleanly while flattening child items exactly as it does today.

The getter walks `this.Itens`. For each `itemDto` whose `Itens` is non-null and has at least one element, it appends those children to a new `List<CustosPorSafraDTO.ItemDTO>` and returns the list. Before `Any` and `AddRange`, it casts `itemDto.Itens` to `IEnumerable<CustosPorSafraDTO.ItemDTO>`. Because `AddRange` accepts that argument without a cast, the collection probably already implements that interface, which makes the cast noise with no behavioural effect. The similar cleanup in the `FiltroDoLCDPRDTO.Copia` code suggests this is a broader sweep of such casts.

I plan to drop the casts and keep everything else. The null check, the `Any` guard, the order in which items are appended, and the returned list all stay the same. I am not replacing the loop with `SelectMany`: that would be a larger rewrite than a cast cleanup calls for. If `Itens` turns out to be an array or a custom type, the calls still need to compile without the cast, so a build is the real check. A test should confirm that flattening skips null or empty child lists and keeps the order of the children.